On the chapter map, tapping the stage whose detail page is already open locks the screen: the page hides and never returns, and every later tap is ignored. The player should see the same page again and keep control. When the chapter opens, the selected stage should also match the page shown.

Show_StageDetail sets Common.Shared.m_isPopupAni and starts HideLoop. When HideLoop finishes and the target index differs from m_StageIndex, it moves to the new page and invokes PageChangeEnd after 2 seconds. That path probably ends in ShowLoop, which is what clears the flag. When the target is the stage already shown, nothing follows the hide. The flag stays true, and Show_StageDetail and the stage buttons return early from then on. A second problem is that opening the detail page sets m_StageIndex from the last-played value (or 0) but leaves m_SelectStage unchanged. The selected stage can therefore disagree with the page on screen.

I could make Show_StageDetail return early for the same stage. But the flag is already set and HideLoop already started, and the target index is assigned after the coroutine starts. So I let HideLoop's else branch start ShowLoop instead. The page comes back and the flag clears the same way as on the normal path. On entry I set m_SelectStage to m_StageIndex + 1 before the chapter offset is added, so it holds the stage number within the chapter, which Stage_Button also uses. A test should open a chapter, tap the stage already shown, wait, then tap a different stage and check that the page changes. It should also check that m_SelectStage equals the page shown on entry, including the default of stage 1 when there is no saved value.